In the serial-scale weight parsing code, two parsing branches use an opaque local name, `strw`, and one also uses `s1`, for the pieces of the raw serial data. This makes the weighing logic harder to follow and maintain. Rename these locals so the names say what they hold: lines of scale output, or "\n\r"-separated records. Parsing behaviour must stay exactly the same.

Two scale-protocol branches split `serialdata` into an array called `strw`. The first splits on '\r' and '\n', then walks each entry as `s1`. It splits that entry on commas, accepts it when there are exactly four fields, as in "WN,GS,0.000,kg", and sets `wenDingFlag` if the entry contains "ST". The second splits on the string "\n\r". After a null and empty check, it takes only the first record and splits that on four spaces, expecting three fields with the weight first. The names `strw` and `s1` say nothing, and the same `strw` name means different things in the two branches, which invites confusion.

My plan is a pure rename. In the first branch `strw` becomes `lines` and `s1` becomes `line`, because the code splits on line breaks. In the second branch it becomes `records`, because "\n\r" marks record boundaries rather than single newlines. Calling both `lines` would hide that difference, which is why I use distinct names. Each variable is declared inside its own branch, so the renames don't clash with each other. Nothing outside these blocks refers to them. The separators, field counts, the "ST" check and the null/length guard all stay untouched. A test should feed sample frames of both formats and confirm the same weight and stability flag as before.